Pressing Escape on scene 0 while a room is open is unreliable. On slow frames a single press can close the room and then quit the game, and on other frames it can be ignored. One press should do exactly one thing: close the open room, or quit if none is open.

Right now the Escape handling sits in FixedUpdate, next to IOHandler.ProgressClass and LevelHandler.progress. Input.GetKeyDown is reported per rendered frame, but FixedUpdate runs once per physics step. A frame long enough for two steps sees the same key-down twice. The first pass finds roomPtr not -1, so it closes the room and resets zoom. The second pass then finds roomPtr at -1 and calls Application.Quit. A frame with no physics step misses the press entirely. The fix is to move the whole Escape block into Update, after CustomMouseManager.progress, so it runs once per frame. FixedUpdate keeps only the two progress calls. Debouncing with a flag inside FixedUpdate would still drop presses on frames without a step, so moving the block is simpler and correct.

A test should open RoomZ on level 0 and use a frame time of 0.04 with a 0.02 step, so one frame spans two physics steps. It then presses Escape once and asserts that roomPtr is -1, that RoomSelectObject.zoomedIn and LevelMap.opened are false, and that Host.quit is not set. It should restore the frame time afterwards.